The Initialize cmdlets in the NSX Policy SDK alias their model type as a single letter `T`. This shows up in the `OutputType` attribute and in the `new T()` call, so a reader cannot tell which model a cmdlet emits without scrolling to the using block. The aim is for each cmdlet file to name its model type plainly wherever it is used. Behavior and output stay the same, but the cmdlets become easier to read and review.

In InitializeUnaryOperationBasedInjectionValue, the type alias `T` points at EvteTo.Bindings.Nsx.Policy.Model.UnaryOperationBasedInjectionValue. That alias is used twice, in `[OutputType(typeof(T))]` and in `var local = new T();`. The single letter also reads like a generic type parameter, which it is not. I am renaming the alias to the model's own name, UnaryOperationBasedInjectionValue, instead of deleting it and leaning on the `using EvteTo.Bindings.Nsx.Policy.Model;` import. The explicit alias keeps the same shape across the sibling cmdlets, and some of those have no namespace import at all. It also leaves no doubt that this simple name binds to the model type. A using alias takes precedence over a type brought in by a namespace import, so the name should resolve to the same class either way.

I also have to check that nothing else in this file still uses `T`, or the build breaks. The `VB` alias stays as it is. The same rename applies to UdpHeader, Uplink, UnboundedKeyValuePair, TunnelSubnet, UAAgentCommonResource, UnaryOperation, UpdateIdsSiteVersionMappingQueryParameters and probably other cmdlets. A test only needs to confirm that the project compiles and that each cmdlet's OutputType is still the same model type.